When a local FLASH.BIN is too short to hold the 164-byte block read at offset 0x6649, the local file check probably fails with an exception instead of giving a verdict. Such a truncated file should be reported as damaged and needing an update, so the tool can recover by downloading it again.

The check seeks to 0x6649, calls ReadBytes(164), passes the buffer to DiagProgramEncrypt with a fixed length of 164, and then decodes 128 bytes from index 36. ReadBytes returns a shorter array when the file ends early. A 4096-byte file ends well before 0x6649, so the buffer comes back shorter than 164. The fixed-length decrypt, or the GetString call, then probably throws instead of setting m_emCheck. I want a short read to mean a broken local file. So when pTxBuf.Length is under 164, I set LocalFileErrNeedUpdate and return before anything indexes the buffer. That fits how the other bad-file cases already report.

The existing check tests cover a FLASH.BIN that is the wrong size and one with a different marker. The case they miss is a FLASH.BIN of the same 4096 size and the same "YAWOA" marker as DIAG.BIN. Those values probably pass the earlier checks, and the file is still too short for the block. A new assertion should pin that this case yields LocalFileErrNeedUpdate rather than an exception.